The interstitial load-failure handler in the RewardedAds component has a misspelled name ("Interstial" instead of "Interstitial"). That is inconsistent with the other interstitial handlers and makes the method harder to search for. The handler should be correctly spelled, with its behaviour left exactly as it is.

RewardedAds subscribes a set of handlers to IronSourceEvents when it starts up. The interstitial handlers are InterstitialClose, InterstitialOpened, InterstitialReady and InterstitialShowFailed. The load-failure one is the odd one out, spelled InterstialFailedLoad. It only logs error.getDescription() through Debug.LogError. Nothing is broken at runtime; the name is just a typo. Anyone searching for "Interstitial" misses it, and it reads like a separate concept.

The fix is a plain rename of the private method and its one subscription to onInterstitialAdLoadFailedEvent. Both must change together or the file won't compile. I'm keeping the "FailedLoad" word order rather than also switching to "LoadFailed", so the change stays a spelling correction only. The method is private, so nothing outside this class can reference it, though I'll still grep the project to confirm. A compile check covers it. The only behaviour to keep is that a load failure still logs the error description.